In the skin list, tapping the skin that is already equipped leaves its handle showing the unselect sprite, so no skin appears selected even though that skin is still applied. Reselecting the current skin should keep its mark showing as selected.

In the selection handler, after applying the skin through RocketScript.SetSkin and updating ButtonIcon, the code sets Handles[Index] to the "UI/select" sprite first. It then sets Handles[SelectedSkin] to "UI/unselect". When Index equals SelectedSkin, the second write overwrites the first, and the equipped skin ends up looking unselected. The comment even describes this as intended, but it is the bug. The fix is to clear the old mark first and then set the new one, so the last write always belongs to the chosen index.

I could guard with an Index != SelectedSkin check instead. Swapping the order is simpler and covers both cases without a branch. The comment needs rewording to match. The save to EquippedSkin still runs before SelectedSkin is updated, and the order swap does not touch that. A test should tap the current skin twice and check that its handle keeps the select sprite. It should also tap a different skin and check that exactly one handle is marked.